The schedule control's data-binding code keeps its per-row appointment collection in a private field whose name, jn, tells a reader nothing. The comments are no better: they call the main appointment collection "jm" even though the code uses a field named appointments. Anyone reading the add, edit, filter or row-lookup paths has to work out what these letters mean before they can follow them. I want every reference to these collections, in code and in comments and across every file that uses them, to use a name that says what the collection holds. Behaviour must not change.

The control builds several ScheduleAppointmentCollection instances in its constructor: appointments, layoutAppointments, and a third one named jn, created with the same (this, slotMinutes, false) arguments as layoutAppointments. jn holds the appointments that are backed by data-source rows. In this file it is used in three places. The data-source position-change handler compares positionChange against jn.Count - 1 to decide whether to insert or append. When AddNew throws, the catch block removes the appointment from both appointments and jn before rethrowing. GetAppointmentByRowIndex walks jn linearly and returns the first appointment whose dataRowIndex matches, or null if none does. The comments in the header, the filter blocks and these helpers refer to jm and jn, but jm does not correspond to any field. The field they mean is appointments.

The names alone do not explain the code, so every reader has to rebuild their meaning. I could add explanatory comments next to the opaque names, but that leaves the names in place at every call site. Renaming the field to rowAppointments and replacing jm with appointments in the prose lets the code explain itself. The rename is mechanical: no condition, order of operations or collection call changes, so the insert-versus-append rule, the cleanup on a failed AddNew and the filter-driven membership logic all behave exactly as before.

The rename has to reach every reference, not just this file. The constructor initialises the field. The CurrencyManager handlers use it in RemoveItem, which removes the appointment from both collections, and in HandleListItemChanged, which clears both before ReloadItems. Those files and their comments need the same treatment. The layout code has a similar opaque list, jx, which holds the side-by-side slot arrays and is better named slotColumns. The printing path sets schedule.ib, which is really a printing flag. I'll rename those in the same pass so the vocabulary stays consistent. I still need to check whether anything looks these fields up by string, through reflection or serialization, because the compiler would not catch that.

I'll keep the comment examples accurate after the wording change. With 5 items in rowAppointments, position 2 satisfies 2 < 4 and inserts, while position 4 fails 4 < 4 and appends. The filter comments keep their meaning: a non-matching appointment leaves appointments, and in the path that adds back, a matching one that is absent is re-added.

Tests should show that nothing moved. Binding a list and adding a row at an interior position should insert, while adding at the last position should append. Making AddNew throw should leave the appointment in neither collection and still surface the exception. GetAppointmentByRowIndex should return the first matching appointment, or null when no row matches. A full list reset should clear both collections and reload them.